In ExtractDirectlyToXSOClientAsync, the comment about UpdateInPlace, ExtractBothFolders and OverwriteExisting sits above the progress-state reset rather than above the ExtractionStrategy it explains. Readers could link it to the wrong code, so it should sit beside the settings it describes.

At the start of ExtractDirectlyToXSOClientAsync, the comment about UpdateInPlace, ExtractBothFolders, the TargetIsXSOClientFolder branch and OverwriteExisting comes before the comment and lock block that clear _extractionCompleted under _progressLock. That reset has nothing to do with the strategy flags. The two comments run together, and a reader could think the strategy note explains the lock block, or miss it when reading the ExtractionStrategy initializer below, where RemoveRootPrefix and the other properties are set.

I am moving the three strategy lines to sit just above the strategy declaration and leaving the reset comment alone above its lock. I am not rewording either comment or touching the code, so behaviour stays the same and no test needs to change. I am also not merging the note into the per-property inline comments, because it is about how several flags interact with the path logic, not about one property.